When a user selects the solid element colour together with the element outline or an element line in the same pass, the choices fight each other. The colour flag gets switched off again when a line is chosen, and the outline's solid state depends on block order. Each solid element attribute the user picks should stay solid on its own, without cancelling another selection.

In the solid-brush handling, the elementsColor block sets solidBrushElementsColor true but also clears solidBrushElementsOutline. The comment there admits this only works because the elementsOutline block runs later and sets the flag back. The elementsLin1 and elementsLin2 blocks each clear solidBrushElementsColor. The element colour block runs before them, so picking a line in the same pass quietly undoes the solid element colour. These cross-resets are the bug. Each block should only switch its own attribute between solid, gradient, hatch and texture. It should not touch the flags of a different attribute. The gradient path already works that way, and its comment says it does not clear the outline flag. So the fix is to drop the stray cross-attribute assignments and the comments that explain the workaround. Reordering the blocks would only hide the coupling.

I still need to check the hatch and texture sections for the same cross-clearing, and probably anything that reads solidBrushElementsColor or solidBrushElementsOutline while drawing. A test should select elementsColor together with elementsLin1 or elementsLin2 and check that solidBrushElementsColor stays true. It should also select elementsColor without elementsOutline and check that the outline's solid flag is not cleared as a side effect.